The transport-medium game, where the player sends each vehicle to the medium it travels in (land, water or air), has no automated scenario, unlike the other games in this test suite. I want a test that plays it through the host player. Each vehicle should be accepted when the player clicks either its arrow or its medium. A wrong pick should cost a life. After the set number of questions the game should end well, and running out of lives should end it badly. Without this, changes to the game or to the vehicle bubble it spawns can break sorting or scoring unnoticed.

The other games in this suite each get a small builder that assembles the scene from host helpers, plus a fact that clicks through a round and checks Host.Outcome(). TransportMediumGame needs the same. Its moving piece is the bubble that carries a vehicle down. That bubble is a VehicleBubble with an ObjectSequence of vehicles and a vehicleTypes array, which maps each child to a medium index shared by an arrow and a medium sprite. So the builder has to make a prefab with that component and real children, not just an empty object.

I'll give the bubble six children, each with a Vehicle whose vehicleName is "vehicle" plus its index. The mediums go in a fixed array { 0, 0, 1, 1, 2, 2 }. That lets the test read the answer back from the bubble without relying on CurrentVehicleTypeIndex. It takes the index off the name and looks it up in the same table, so a mistake in the game's own lookup would still show up. Arrows and mediums are three sprites each, in rows at y = -3 and y = 3. vehicleMidTargets point at the medium transforms. The spawn point is raised to (0, 8, 0) and the target point is left at the origin. The game also needs clips, a relisten sprite, a bubu head sequence and lives, which I wire from the usual helpers. toAsk is set to 4 so a full game stays short.

The trickiest part is knowing when a vehicle is ready to be clicked. The bubble probably tweens from the spawn point to the target. A sorted bubble then flies off to its medium and may still be near the origin for a moment. So the helper waits, with a bound of 10, until it finds a VehicleBubble that is not the previous one and sits exactly at Vector3.zero. It then steps once more so the arrival callbacks run before any click, and returns that vehicle's medium. The caller remembers that bubble so the next wait skips it.

The winning run uses three hearts. In the first round it clicks a wrong arrow, (medium + 1) % 3, before the right one, so a wrong pick is shown to cost a life without ending the game or moving on to the next vehicle. The rounds then alternate between the arrow and the medium, so both ways of answering are exercised. After four correct answers the outcome must be "c3o8g.mp4" and Player.Exceptions must be empty. A DOTween callback or a null slot target would probably surface there rather than as a wrong outcome.

The losing run uses two hearts and makes two wrong picks on the same vehicle: a wrong arrow, then a wrong medium, (shown + 2) % 3. The expected outcome is "c3o8b.mp4". This checks that wrong picks through either control take a life, and that the last heart ends the game even before any vehicle is sorted.

Together the two runs cover what a regression would most likely break: correct routing for both controls, the life cost, the end after toAsk questions, and the lose path. I won't assert bubble positions after the final move, since the slot offset and move duration are tuning values.